HTStatus, the supervisor's status wrapper, keeps its flag bits in a type called `bh` and refreshes them through a method called `uu`, names whose meaning is unclear. It should use the Sp1 dead-man command type, so the status builds against it and its public `Bits` is readable to callers.

Today HTStatus keeps three things: the raw status array, a `bh` built from byte 7, and the same byte as `all`. The byte-array constructor builds the flags from a[7]. The parameterless one builds an empty `bh` with `all` at 0. The `All` setter stores the byte and calls `bits.uu(value)` so the flags stay in step. I am swapping in Zenrolia.Sp1.DeadManCommand for the field, both constructors and the `Bits` property, and using its `ConvertValue` in place of `uu`. Byte 7 still drives the flags. I write the type fully qualified because inside Zenrolia.Robotics the bare name `Sp1` probably resolves to the Zenrolia.Robotics.Sp1 namespace first.

`Bits` is public, so its return type changes. I need to check every caller of `Bits` and anything that still names `bh` or `uu`. A test should pin three things: Bits from an eight-byte array matches a DeadManCommand built from byte 7; setting `All` updates Bits as well as the byte; and the default constructor gives an all-zero status.